The upgrades screen has no way to switch between upgrade categories such as silencers and magazines. Players should get tappable category buttons, styled like the store's group buttons, that filter the listed upgrades and show only when the screen is set to show categories.

StoreScreen builds each missing group button inline. It instantiates group.prefab from asset bundles, names the object after group.id, parents it under _groupButtons, sets the "Caption" SpriteText from Strings, and hooks the UIButton to SelectGroup. UpgradesScreen needs the same button for every entry in CATEGORIES. I would rather move that sequence into a GUIUtils helper that takes the group, the parent and a tap action than copy it. StoreScreen then keeps only its lookup and visibility logic. Its old local copy of groupId guarded against loop-variable capture. With the helper, the lambda captures group directly, so I should confirm that loop gives each iteration its own variable. The same applies to the category loop in UpgradesScreen.

In UpgradesScreen I create a "CategoryButtons" root under the screen and add one button per category from ShopConfig.FindGroup. Refresh toggles that root with _showCategories. FindGroup can return null, and the helper would then throw, so the shop config probably needs a group for every category. The container is only created when it is missing, but the buttons are always built. I need to check that this setup code runs only once, or the buttons will be duplicated. A test should tap "silencers" and see only Silencer_sniper, then tap "magazines" and see no plates.